In the kill-handling branch of GameController, the variable holding the object credited with a kill is named destroyedSender. It is actually the killer: it gets the Kill stat, the ram and sniper score bonuses, and it is compared against the player's machine. The name suggests the opposite side of the kill, which makes this branch easy to misread next to destroyedOpponet. Please give it a name that says what it is. Behaviour must not change.

Today, when a kill event arrives, the handler casts sender to MapActiveObject and stores it in destroyedSender. If that is non-null, the handler does three things with it. It adds a Kill to DeathmatchStatistics for it. It checks whether it is WorldController.PlayerMachine, and if so adds the player stat, shows the RamKill or SniperKill medal and adds the matching score. Afterward, whether or not the cast succeeded, it passes the value to FightMedalsCounter.AddKill together with destroyedOpponet. In every one of these uses the object is the one doing the destroying. The "destroyed" prefix is misleading, especially since destroyedOpponet is the thing that actually died.

I'll rename the local to killer and update all of its uses in this block: the null check, the Kill stat, the player comparison, both score additions and the AddKill call. This is a pure rename of a local variable, so no other file is affected. I'm leaving destroyedOpponet's spelling alone. It probably has uses elsewhere in the method, and fixing it would widen the change beyond this one misleading name.

The null case keeps its current behaviour. AddKill still receives a possibly null killer, as the existing comment says, and the PolygonTutorial early break that follows is untouched. I need to make sure no other identifier in the surrounding method is already called killer, which would cause a compile error. No new test is needed for a rename. The existing behaviour that matters is that the killer, not the victim, gets kill and score credit, and that ram and sniper bonuses apply only when the killer is the player's machine. If any existing test covers this, it should still pass unchanged.